The log line "Bottleneck changed to: …" never behaves correctly. Because the bottleneck is blanked at the start of each check, the comparison is made against an empty value, so the message appears on every evaluation rather than only on a real change. Also, the "RAM is too low" suggestion always reports 0 hits. Both should reflect actual state.

In isSafeToAddThread the first thing done is setting bottleneck to "". Later, newBottleneck is compared with bottleneck, which by then is always the empty string. So whenever newBottleneck is non-empty the log fires, even if it is the same value as last time. And bottleneck is assigned only inside that branch, so when newBottleneck is empty it simply stays "". I still need to reset the field at the top, since the branches in between may set it. So I capture the old value in a local previousBottleneck before clearing, always assign newBottleneck afterwards, and compare against the captured value. That way the log fires only on a genuine transition, including a transition back to empty.

Separately, in the critical-RAM path criticalRamHits is reset to 0 before additionalInfo is built. The message therefore always says "(0 hits)". I move the reset to after the string is built, leaving the threshold logic untouched. A test should check that two consecutive calls with the same condition log once. It should also check that the RAM suggestion text includes the actual hit count.